The question pool only refills once a fixed count of questions has been used, not when the current list actually runs out, so a long session can probably run dry. The pool should refill whenever it empties. The test helpers also repeat the "right answer to the drawn question" expression in many places, which makes long scripted runs noisy to read and change.

In the test base class `Play`, every correct press is written as `Press("tex1", Answer(Drawn("mystyle5").text))`. `Wrong()` embeds the same expression inside its `First` filter, and the long-run helper uses it again, including in a 68-iteration loop. `JobTests` repeats it as well. I am adding a protected static `Right()` next to `Wrong()` that returns `Answer(Drawn("mystyle5").text)`. I then route `Wrong()` and every correct press through it, in this file and in `JobTests`. `Right()` re-reads the drawn question on each call, so behaviour stays the same. It only gives the idea a name. I prefer a helper over caching the value in a local, because the drawn question changes between presses. A cached value would be stale.

The game-side fix changes the refill guard from `exhlist.Count == 70` to `currlist.Count == 0`. The reset then fires when the current list is empty, not at a hard-coded count that probably need not match the pool size. The loop of 68 correct answers is what should pin this down. It should keep drawing a fresh question each time and end without throwing or asserting wrongly. The existing `termV` checks at 0.01 and 0.06 should still hold.